The desktop files carry many `using` directives for namespaces they do not use, and some of those namespaces probably no longer exist after the move to the new layer layout. This clutters the files and can break the build. The imports should be trimmed to what each file actually references.

This file imports a long list of namespaces: Application.Accounting, Common, Customers, PriceLists and Receipts; Domain.Accounting, Customers and Security; and Infrastructure.Printing and Customers. What it actually references appears to come only from Application.Abstractions, Catalog and Sales, Domain.Catalog and Sales, Sqlite, globalization and WPF. Several of the extra namespaces probably belong to an older layout and may not resolve at all now. So I am cutting the list down to the namespaces that are really used rather than adding aliases or empty placeholder namespaces to keep the old imports compiling.

Other desktop windows and the persistence context have the same stale imports, so I am trimming them the same way. Removing a `using` only matters if some type or extension method in the file still needs it. The main check is therefore that the solution builds cleanly with no missing-type errors and no ambiguity between names that are now in scope. Any extension methods that came from a dropped namespace also need a look before I remove it.